After a document is saved, the app opens it in the program registered for its file type, but the Process object it creates for this is never disposed. Opening many files this way leaves handles behind. The app should release that object once the file has been launched.

Right now the code creates a System.Diagnostics.Process, sets its FileName to KayitYolu with the "Open" verb and a normal window style, and calls Start. The reference is then dropped without Dispose. That leaves the process handle for the finalizer to clean up whenever it runs. The object has no purpose after Start, because the code neither waits on the launched program nor reads anything from it. Wrapping it in a using block gives it a fixed lifetime and releases the handle right after launch.

Disposing the Process object does not end the program that was started, so the document stays open in Word or whichever viewer is registered. If Start throws, the using block still disposes the object before the exception reaches the existing catch(Exception ex). Nothing else needs to change. A manual check should confirm that the file still opens normally after disposal.